When a test script in scripts mode raises an ordinary runtime error, for example a ValueError, the test-script loop does not end cleanly the way it does when a script exits or fails to parse. Any script failure should end the test scripts, report the error, and still run the cleanup.

The testApp loop in clsMain runs test scripts and catches two cases. A syntax exception writes "Syntax exception:" plus the path, line and message to objfrmPython, then breaks. A SystemExitException writes the exit code and breaks. Breaking lets cleanup run. A plain runtime error raised by a script matches neither catch, so it probably leaves the loop some other way and skips that cleanup. I want a final catch of Exception after the two specific ones. It writes e.Message to the Python window and breaks like the others. It has to come last so the specific handlers keep their own output. The comment that names only syntax errors and SystemExit needs rewording to cover any error.

The existing test already loops over an exiting script and a non-parsing one, checking cleanup after each. I'll add "raise ValueError('bad value')" to that set and rename the test so it also covers failing scripts. That fixes in place that a runtime exception ends the scripts and cleanup still runs.